SendPrivateText returns a TMS id even when the message never went out. A failed send or a destination address that doesn't parse is silently ignored, so callers wait for an OnTextAck that cannot come. The caller should get the failure instead.

Today SendPrivateText wraps the sending work in a catch (Exception) with an empty body. Whatever goes wrong there is dropped, including a send failure or an address that fails to parse. Execution then falls through to the throwBusy check and the id is handed back as if the message had gone out. The doc comment only promises ArgumentException for a missing source address and RadioBusyException for a rejection within 1 s, which hides the silent case.

I'll rethrow with a bare throw so the original exception type and stack reach the caller. I prefer that to wrapping it in a new exception type or returning a sentinel ushort, because any ushort could be a valid TMS id. I'll also update the summary to list this outcome. The link is registered before sending, so after a throw it may be left behind; that still needs a look.

Tests should show that a failing send or a bad address throws from SendPrivateText, and that the busy rejection still raises RadioBusyException.